The ObjAccess permission schema classes still import the GemCodingGuidelines namespace and pass schema defaults by parameter name. They should build without that namespace and against the current Gemini AddSchemaElement call style. Every permission field must still default to an Int64 zero.

Right now this class imports GemCodingGuidelines next to MelvoRa.Gemini. It declares EditSimple through _schema.AddSchemaElement(typeof(Int64), "EditSimple", defaultValue: (Int64)0), then tags it with "Permissions" as the sqlfield and "Access" as the enum type. The goal is to drop the GemCodingGuidelines import, since we probably want to stop depending on it. Separately, naming the defaultValue parameter ties every call site to one parameter name. That is fragile if the Gemini signature is renamed or reshaped, so I pass the default positionally as the third argument. I could keep the named form under some other name, but positional matches how the TC and Clerk schemas already call AddSchemaElement with a plain third value.

The sibling ObjAccess permission classes need the same two edits. I keep the explicit (Int64) cast so the stored default stays a long and not a boxed int. I still need to check that a positional Int64 binds to the default-value parameter and not to some other AddSchemaElement overload. A test should confirm that EditSimple is registered as Int64 with default 0 and keeps both tags.